The generated interop wrappers are cluttered with redundant explicit casts to Il2CppObjectBase on `this` and on assigned values, before reading `.Pointer` or passing them to IL2CPP helpers. This makes the field accessors and method stubs hard to read. They should read plainly while behaving exactly as before.

The messageIds setter in SuperChatDel stores the new reference through il2cpp_gc_wbarrier_set_field. To get the pointer it writes `((Il2CppObjectBase)value)?.Pointer ?? IntPtr.Zero`. The value's type probably derives from Il2CppObjectBase already, so the upcast adds nothing. Null still gives a zero pointer through the `?.` and `??` chain, so dropping the cast keeps that behaviour. The same pattern runs through the other wrappers: DoomPaper, FlyingThreePeater_sp, and the IsBroken/Awake stubs cast `this` before `.Pointer` or Il2CppObjectBaseToPtrNotNull, and cast assigned values before `.Pointer` or Il2CppObjectBaseToPtr. I remove the casts everywhere rather than adding helpers, because member lookup and implicit conversion already resolve to the same Il2CppObjectBase members and overloads.

The one risk is a derived wrapper that declares its own `Pointer` member and hides the base one. Without the cast, that member would win. I still need to check that no wrapper type does this. No test is needed beyond the build succeeding. A field round-trip, including assigning null, should keep storing and reading the same native pointer.